The shared validation-result type that this motor/converter combination check relies on now has a smaller, unified set of values. The check and several nearby services still use the old names: NotApplicable, Invalid, Valid, Undefined, InValid, Failure and TechnoProblemInInput. Some shared helpers have also changed their signatures, so this code no longer builds. I want every check to report the same outcomes as before, using the consolidated values Ok, Error, Irrelevant and Unknown. That keeps results consistent across services and lets the solution compile again.

Today `MotorConverterCombinationChecks` builds its answer from two halves, a frame-size check and a configuration check, and combines them with `GetSumState`. Each half returns `NotApplicable` when there is nothing to judge: no motor data, no motor connected, `IsSiemens` unknown, or a null `combinations` list. It returns `Invalid` when operational data or the series id is missing, or when the combination is rejected. It returns `Valid` when the rotary motor/frequency converter check passes, or when the alien-series combination check passes. The Siemens branch strips hyphens from the motor order number with `ArticleWithQuantity.RemoveHyphens(..., true)` and wraps the converter order number in `OrderNumbersForOptionCombinationValidation` with a single argument. None of that lines up with the shared API any more, so the file fails to compile.

The fix is to map each old value onto its consolidated counterpart while keeping the meaning the same. "Not relevant here" becomes `Irrelevant`, every failure becomes `Error`, and success becomes `Ok`. The neighbouring services need the same treatment. Their "not yet determined" states, `Undefined` and `TechnoProblemInInput`, probably belong on `Unknown`, and `Failure` and `InValid` belong on `Error`. `RemoveHyphens` now takes only the string. The order-number wrapper now needs its extra parameters passed explicitly, so I pass null for each. That keeps the "order number only" meaning this check had before.

I could instead add obsolete aliases to the shared enum, or write a small adapter that translates old names into new ones. Both would keep two vocabularies alive, and nothing would force the remaining callers onto the new one. Renaming at the call sites is mechanical, and it lets the compiler find every use I have missed. The other services break the same way, plus for two further reasons: the `TaskPriority.Lowest` → `VeryLow` rename and the now fully qualified `Shared.Common...TaskScheduling` namespace. They should go in alongside this.

A few points deserve care. `GetSumState` has to treat `Irrelevant` as neutral the way it treated `NotApplicable`. Otherwise a disconnected motor would start to change the combined result, so I need to look at how the sum ranks the new members. The single-argument `RemoveHyphens` probably does what the old `true` flag did, but I want to confirm that it still strips hyphens the same way. If it does not, constraint lookups keyed on the trimmed order number could quietly miss. The same goes for the three nulls passed to `OrderNumbersForOptionCombinationValidation`: they must mean "no additional data", not an empty selection that changes what `CheckMotorFcConstraints` looks at. Several code comments in this file still name `NotApplicable`, so they now point at a value that no longer exists under that name.

Tests should pin down each path of this file. Null motor data gives `Irrelevant`. A motor that is not connected gives `Irrelevant` for the frame-size half. Missing operational data or a missing series id gives `Error`. Unknown `IsSiemens` leaves `Irrelevant`. A null combinations list gives `Irrelevant`. An incompatible motor gives `Error`, and a compatible one gives `Ok`. One more test should feed a hyphenated Siemens order number and check that the constraint checker receives it without hyphens. A final set should check that summing `Irrelevant` with `Ok` or with `Error` gives the same overall result as before.